Renaming a truth table skips the name checks that apply elsewhere. An empty name is accepted, and so is a name containing parentheses or a name equal to a built-in gate's output name. Renames of user tables should reject these names so that names stay unambiguous and parseable.

The rename method looks up the truth table by namespace and old key. It then sets `tt.Key` to the new key and rebuilds the namespace index so lookups by the new key work. The new key itself is never checked. A rename can therefore produce an empty key, a key containing '(' or ')', or a key equal to the `OutputFormatAttribute` string of a `TTBuiltInGateType` value. The last case collides with built-in gates.

I'll validate before the key is mutated, so a rejected rename leaves the table and index untouched. A null or empty key throws `ArgumentNullException`. The parenthesis check and the built-in name check apply only when `tt.BuiltInType` is null, so built-in tables keep their own names. Both throw `InvalidTTNameException`. This probably mirrors the checks used when a table is created; that creation path still needs a look, and a shared helper could come later. Tests should cover each rejected name, confirm that the old key still resolves after a failed rename, and confirm that built-in tables bypass the parenthesis and built-in name checks.